The procedure-type enum uses inconsistent member names across instruments. Some are shouting-case, like SORPTION_ISOTHERM and HUMIDITY_VERIFICATION. Others are terse or ambiguous, like Custom and Isohume. The Mercury SA instrument's procedure factory should switch on the consolidated, consistently named procedure types, so every instrument agrees on one vocabulary and SA procedures still map to the right classes.

The SA instrument's factory switches on a MercuryProcedureType and returns the matching SA procedure class. Custom gives SAStandardCustomProcedure, Isohume gives SAIsohumeProcedure, and SORPTION_ISOTHERM, ADSORPTION_DESORPTION and HUMIDITY_VERIFICATION give their SA classes. The enum is being normalized project-wide. The TGA and JalraRix factories move to names like StandardHeatHold, StandardTGRamp and CalibrationTgaDta, and the SA test constructor now asks for StandardCustom instead of SAScan. So the old SA member names no longer match the enum, and the SA switch labels have to follow. I rename only the case labels here: StandardCustom, IsohumeStep, SorptionIsothermSA, AdsorptionDesorptionSA and HumidityVerificationSA. The class each case builds stays the same, and so do the cases whose labels I leave as they are (humidity ramp, isohume ramp, salt deliquescence).

I also have to check every other reference to the old names. The humidity verification transformation check in the container must compare against HumidityVerificationSA. Anything that persists the enum as an int or string probably needs a look too, so stored results keep mapping correctly. A test should confirm that each renamed type still produces the same SA procedure class, and that StandardCustom in particular builds SAStandardCustomProcedure.